When two PDF reports are printed within the same second, they get the same temporary file name. One print job can then overwrite or delete the other's file, so the wrong report prints or printing fails. Each print needs its own temporary file. The process handles created during printing should also be released rather than left to leak.

PrintPdf names the temp file "Report" plus DateTime.Now formatted as yyyyMMddHHmmss, plus ".pdf". The existing comment already admits that reports started in the same second share a name. When that happens, File.WriteAllBytes on the second call overwrites the first report while the printer tool may still be reading it. The finally block, which probably deletes the temp file, can also remove a file that the other call still needs. I want to keep the readable timestamp prefix and append "_" plus a Guid in "N" format. That gives uniqueness without any locking or counter state shared across calls. A counter or a finer time format could still collide across instances or threads.

While I'm in this method, I see two Process objects that are never disposed. One is the unused `process`, which only gets StartInfo assigned. The other is the one returned by Process.Start, which we wait on. I'll wrap both in using declarations and keep WaitForExit on the started one. A test should print twice in quick succession and check that the two temp paths differ and that both files are written.